The nested class-reference type inside TLMDLEDLabel is called `lr`, and its static singleton field is `akv`. These names say nothing about what they hold, which makes the component hard to read and maintain. They should be renamed to descriptive names, following the same convention the sibling components use for their nested factory classes.

TLMDLEDLabel nests a class `lr` derived from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to typeof(TLMDLEDLabel). Its static constructor stores a single instance in `akv` and then forces TLMDLEDLabel's class constructor to run. The behaviour is sound, but the two-letter names are unclear. The parent TLMDLEDCustomLabel and many other components are getting the same treatment: a `<Component>Factory` class with a static `Instance` field. I'll name this one LEDLabelFactory, with the field Instance, to match LEDCustomLabelFactory in the base class.

This is a rename only. The type handle assignment and the RunClassConstructor call stay exactly as they are. Any code that references `lr` or `akv` by name has to be updated, including registration code, designer code, or reflection lookups on the type or field name. I still need to search for those. Since the renamed class is public, external callers probably need to know about it too. A test should confirm that LEDLabelFactory.Instance is non-null and that its instance type handle is TLMDLEDLabel's.